In the lifecycle tests, inserting a collection's information from its definition file is written out in full in more than one test. Each copy is a long, single-line call that builds the action, the model and the file read by hand. That makes the tests hard to read and easy to let drift apart. The goal is for the tests to express this step once, in one place that mirrors what Install does. Test behaviour must not change.

Right now two tests in LifecycleTests each call studio.Host.RunAction with an InsertCollectionInformationModel whose CollectionDefinition comes from ReadFileFromInstallation(name + ".json"). One copy is in the install test, which expects COLLECTION_ALREADY_EXISTS. The other is in the uninstall loop over UninstallOrder, which expects Success. Both pass database.InsertCollectionInformation, where database is a local variable in each test. The duplicated expression is long and hides what each assertion means.

I'll put this in a private static helper that takes the Studio and the collection name and returns Task<APIResult>. Since the helper has no local database variable, it will reach the action through Actions.Get().Provider().Database(). I still need to check that this returns the same action each test's local database refers to. I expect it does, but if it does not, the tests would quietly start exercising something different. I'll give the helper a short doc comment saying it inserts information the same way Install does.

I'm deliberately not extracting the CreateCollectionUsingDefinitionFileObject call or the GetRecords call. Each of those appears only once, so a helper would add indirection for no gain. The tests keep their own database locals for those calls. No production code changes. The tests should still pin the same outcomes as before: COLLECTION_ALREADY_EXISTS after install, Success after uninstall, and COLLECTION_NOT_FOUND for the dropped collections.